The status label in the window above the progress bar is only tall enough for about two lines, so longer status messages are cut off and cannot be read. The full status text should be visible without making the window bigger or moving the controls below it.

Right now lblStatus sits at y 84 with a height of 34, so it ends at 118. The progress bar sits at 122, and tbMessages starts at 142 with a height of 150, so its bottom edge is at 292. Any status text longer than the label's small height is clipped. I want to roughly double the label to 70 high. I will then move progressSync down by the same 36 pixels to 158, which keeps the 4-pixel gap. I will move tbMessages to 178, which keeps its 6-pixel gap below the bar, and shrink it to 114 so its bottom stays at 292.

Taking the space from the message box means the form size and the log and index viewer buttons below can stay where they are. Growing the whole form would ripple into every control under it. Setting AutoSize on the label would let it overlap the progress bar, because nothing repositions the controls under it. The message box still scrolls vertically, so losing some height costs little. A layout check should confirm three things: the label no longer overlaps progressSync, the bar does not overlap tbMessages, and tbMessages still ends at 292.